Saving a new sales entry sometimes hands back the wrong record ID. When several users create sales at the same moment, the returned key can belong to someone else's row. The new entry's own ID should always come back, so follow-up work attaches to the correct sale.

When `Sales.sysid` is null, the code inserts into SALES_ENTRY and then, in the same batch, runs `select IDENT_CURRENT('SALES_ENTRY')`. The result goes through `ExecuteScalar` and back to the caller as a string. IDENT_CURRENT gives the last identity generated for the table in any session. If another connection inserts a sales entry between our insert and the select, we get its key, and the existing comment already warns about this. Whatever uses that ID downstream, probably the detail lines, would then attach to the wrong sale.

I'll switch the select to SCOPE_IDENTITY(), which is limited to the current session and scope. Because it is the same batch as the insert, it returns our row's key. I prefer it to @@IDENTITY, which would pick up identities generated by any trigger on SALES_ENTRY. An OUTPUT clause would also work but needs a bigger change to the SQL. SCOPE_IDENTITY returns a numeric value, so `.ToString()` should still give a plain integer string, but I should confirm how callers parse it. The stale comment goes away with the fix. A test should run concurrent inserts and check that each call returns the ID of the row it created.